The test suite never checks how a fight ends. Add coverage showing that hitting the ground ends the game, and so does colliding with an enemy. Losing hit points should only end it on the last one, each with its own game-over label.

The existing tests drive a fight through the Play helper and inspect screen dumps, but none of them pins down how a game finishes. There are three ending paths to cover. Waiting a second lets the fighter fall to the ground. Placing an enemy with Enemy(200, 0) and hovering for 1.5 puts the fighter into it. Repeated calls to Game.LessHitpoint on Game.fighter drain its life. The first two should show a label starting "Peli on ohi, ". The hit-point path should show "Peli päättyi, ", which is probably a separate message, so I assert each one's label prefix.

For the life path, the boundary is the case worth pinning. After nine hits the life display should read "1/10 Red" and the game should still be running. One more hit should then bring up the game-over label. Calling LessHitpoint directly keeps this independent of enemy aim and timing. This is a test-only addition.